The generated binding structures are full of redundant casts: `this as IStructure`, `this as IStaticStructure`, `(object)` on field values, and an `as Cardinality` on dictionary lookups. They add noise and trigger compiler and analyzer warnings. I want them gone everywhere, with behaviour unchanged.

The class already implements both IStaticStructure and IStructure, so `this` converts to either implicitly. Writing `this as IStructure` in `_ConvertTo<T>` and `this as IStaticStructure` in Equals, GetHashCode and ToString only restates that. Likewise, `NAME_TO_VALUE_MAP[name] as Cardinality` probably looks up a map whose values are already typed as Cardinality, so the `as` does nothing. That needs confirming. The sibling structures use C-style casts in the same spots, and some cast fields to `(object)` before `ToDataValue`. The plan is to drop all of them.

The real risk is overload resolution. If BindingsUtil has several overloads of AreEqual, ComputeHashCode, ConvertToString or ToDataValue that take different interface types or object, removing a cast could make a call pick a different overload or become ambiguous. A class that implements both interfaces is exactly the case where that could happen. I need to check each overload set before stripping the casts. Tests should pin down that equality, hash codes, string output, `_ConvertTo` and `_GetDataValue` results, and unknown-name Cardinality lookups behave the same as before.